The game's mm:ss clock sometimes shows an impossible "60" in the seconds field. For example, 59.6 seconds displays as 00:60 instead of 00:59, and the same glitch appears on the in-game timer, the Challenge countdown and the end-of-game time and best-time texts. All four displays should show whole elapsed seconds, from 00 to 59.

Each display computes minutes with Mathf.Floor but takes seconds as the raw remainder, timer % 60, which keeps its fraction. It then formats that value with ToString("00"), and that format rounds instead of truncating. So any remainder of 59.5 or more prints as "60" while the minutes stay unchanged. Smaller fractions also round up early, so the clock ticks half a second ahead of the minutes. Applying Mathf.Floor to the seconds remainder makes it consistent with the minutes and with the comment's example of 125.4 s giving 02:05. It is also the smallest change, since the minutes and seconds variables and the string formatting can stay as they are.

The same expression appears four times: the casual timer and the Challenge countdown in the update path, and the final time and best record (myRecord) on the results screen. All four need the fix. A proper helper might be cleaner, but I am keeping to the existing pattern. A test should check that 59.6 shows 00:59, 119.7 shows 01:59, and 125.4 still shows 02:05. Whether the countdown value can dip below zero before gameOverChallenge is set still needs a look.